The place selector control stays subscribed to its Context's place events after the context is replaced or the control is disposed. When all-places mode is on, the "All Places" entry is also never re-selected after the list refreshes. Both problems should be fixed so stale controls stop reacting and the selection survives a refresh.

The Context setter only assigns mContext and, when the new value is non-null, refreshes the list and hooks OnCreatedPlace, OnDeletedPlace and OnRenamedPlace. The previous context's handlers are never detached. Swapping contexts leaves the old one calling CreatedPlace, DeletedPlace and RenamedPlace on this control. Dispose(bool) doesn't detach them either, so a disposed control can still be reached and invoked through those events. I'll have the setter unhook from the old mContext before assigning, and set Context to null in Dispose when disposing is true, so that cleanup runs through the same path. Assigning the same context twice then unhooks and rehooks instead of stacking duplicate handlers.

In the item rebuild, Place.AllPlaces is added when mAllPlaces is set, but the code never selects it even when `place` is AllPlaces, so that choice is dropped. I'll select it right after adding it. Tests should check that an old context firing events no longer updates the control, that a disposed control is not touched, and that AllPlaces stays selected after UpdateItems.